Event pack files in the saved game folder are named Events_1, Events_2 and so on, without padding. Sorted by name, Events_10 lands before Events_2, so the file order stops matching page order once there are ten or more packs. The names should sort in page order.

In GameSaver, the save loop goes over game.gameEvents.events, skips null packs, and writes each pack through Saver.Save_New_fullPath as $"Events_{i + 1}". The numbering follows pack position starting at 1, so a null pack leaves a gap in the numbers. The names are unpadded decimals. Anything that lists the folder and sorts the names as strings, whether a file browser or probably a loader, puts Events_10 between Events_1 and Events_2. I'll zero-pad the number with the D4 format specifier so the names become Events_0001, Events_0003 and so on. I'll keep the position-based numbering and the gaps for null packs, and I'll update the comment to say so.

Four digits keep the order correct up to 9999 packs. Past that the names grow longer and the order breaks again, which seems acceptable. Files already saved under the old names won't match the new ones. Whatever loads these files still needs a check: if it parses the number, the padding is harmless, but if it builds the name from the index, it has to change too. A test should save eleven or more packs, including a null one, and check that sorting the names as strings gives page order and that the gap is still there.